The ice moth mini-boss script still logs its attack sequence through the old MixedBag on-screen log. The rest of the game's code is moving to the LanleLia namespace, so this file must follow, or it fails to build once MixedBag goes away.

IceMothMoveMini writes debug lines three times. Sequence logs "Sequence started" after its wait, and Attack logs the same text. On the first sequence Attack also logs the random roll. All three calls go through MixedBag.Utility.OnScreenLog.Add. The project is moving those helpers into LanleLia namespaces: OnScreenLog now sits under LanleLia.Utility, and GameClass and the trophy and stat callers are moving to LanleLia.LanleLiaManager. If any MixedBag reference is left behind, the build breaks once the old namespace is removed.

I am only swapping the namespace and keeping every message exactly as it is. I could add a using directive, but fully qualified names match the other callers and stay easy to search for. The new Add passes the text to Debug.Log with an "[OnScreenLog]" prefix. A test that drives Sequence or Attack should check that those lines reach the console and that the boss logic behaves as before.